The Bézier split helper in MiriRen.BLL.BezierInsertPoint does its own de Casteljau subdivision inline, while the project already has a shared Bézier curve type in WelteRo. Keeping two copies of the same geometry is a maintenance risk, because fixes to one can miss the other. Splitting a curve should go through the shared curve code, and callers must keep receiving the same 10-number result.

Right now BezierInsertPoint loops over the x and y coordinates. For each one it takes the four values p0..p3 from the eight-number origpoints and interpolates p01, p12, p23, then p012 and p123, then the split point. The results go into a new 10-element array in this order: first-half control 1, first-half control 2, split point, second-half control 1, second-half control 2. This is the same subdivision that WelteRo's BezierCurve probably already provides through Insert. So I will build a BezierCurve from the eight floats, call Insert(time, out part1, out part2), and fill the array from part1.ControlPoint1, part1.ControlPoint2, part1.EndPoint, part2.ControlPoint1 and part2.ControlPoint2. The output layout stays the same.

I still need to confirm two things. The constructor must take start, control 1, control 2 and end in that order. Insert must use the same parameterisation, with time measured from the start point. The file needs using WelteRo. Another file may no longer need that import, and that is worth checking. Like before, origpoints has to hold at least eight values. A test should compare the new output with the old hand-computed values at time 0, 0.5, 1 and some uneven value. It should check that index 4/5 is the point on the curve, and that time 0 and time 1 give collapsed control points at the ends.